The ad script's constants and interstitial-closed handler carry misspelled names: "ADNROID" instead of "ANDROID", "INTERSITIAL" instead of "INTERSTITIAL", and a handler named with "Interstisials". The typos make the code harder to search and read, and they invite new ones as people copy the names. The names should be spelled correctly and consistently throughout the class. Behaviour must not change: the same unit ID values go to the ad plugin, and the same logic runs when an interstitial closes. The plugin's own API names stay exactly as they are.

The class declares four private constants for the banner and interstitial unit IDs. Three of them are misspelled: ADNROID_BANNER_ID, ADNROID_INTERSITIAL_ID and IOS_INTERSITIAL_ID. The interstitial-closed handler is called OnInterstisialsClosed, and it is subscribed to GoogleMobileAd.OnInterstitialClosed. The string values are placeholders, and they are already spelled correctly. Only the identifiers are wrong. This is a naming cleanup with no change in behaviour.

I'll rename the constants to ANDROID_BANNER_ID, ANDROID_INTERSTITIAL_ID and IOS_INTERSTITIAL_ID, and the handler to OnInterstitialClosed, which also matches the event it handles. Then I'll update the two setup calls and the event subscription that use these names. I'm leaving GoogleMobileAd.SetInterstisialsUnitID untouched even though it carries the same typo, because it belongs to the plugin's API and renaming it would break the call. The handler's body is unchanged, so the admobCount increment and the every-third-close popup logic work as before.

The constants are private const fields, so nothing outside the class can reference them. The handler has no access modifier, which makes it private in C# and only reachable inside the class. Any subscription that uses the old handler name, including an unsubscribe, has to be renamed with it or the build fails; I'll search the class for every use. I also want to check that no scene, animation event or reflection-based call (SendMessage, for example) refers to "OnInterstisialsClosed" by string, since the compiler would not catch that. The other files in this change probably carry matching spelling fixes, but I'll confirm that rather than assume it. There is no practical unit test for a rename. A successful compile plus one manual check on a device is enough: the banner loads, and closing an interstitial still increments the counter and shows the popup on every third close.